The UI and gameplay scripts are cluttered with redundant conversions, such as casts that change nothing, so readers wonder whether the code depends on them. The code should read cleanly, with identical timing and behaviour, especially the staggered row animations in the level complete/fail screen.

In the level complete/fail script, both the loop that animates `EnemiesStats` in and `resetanimations` compute each row's delay as `(float)a/5f`. The divisor is already a float literal, so `a` is promoted to float anyway. The cast does not decide whether this is integer or float division. It is noise, and it makes readers think integer division is a risk here. Dropping it leaves `a/5f`, which gives exactly the same 0.2 s stagger per row that the comment describes. I am keeping the `5f` literal rather than rewriting the expression as a multiply, so the result stays identical.

The same tidy-up covers other scripts, where redundant `.gameObject`, `base.` and `.ToString()` calls go as well. The compiled result of the delay expressions should not change. There is no new behaviour to test. A quick look at the stats rows animating in and resetting, with the fourth row still starting at 0.6 s, is enough to confirm it.